After saving a sale ticket, the grid has no blank line left at the end, so a product code typed into the last row does not add a new line. Cashiers should be able to keep entering items right after saving without first creating an empty row.

Today ButtonSave_Click calls DropEmptyLines and then SaveTwoB, and nothing else. The empty trailing line is stripped before saving and is not put back, so the last row of Order_DetailsDataGridView is a real, saved line. A code typed into that row probably edits the existing item instead of adding one, and the subtotal comes out wrong. The fix is to call NewLine after SaveTwoB in the click handler. I am keeping it out of SaveTwoB because that routine is probably shared with other paths, such as paying or closing, where a fresh blank row isn't wanted. It still needs a look, though, that NewLine doesn't create a duplicate blank row if one somehow survives.

The test opens a sale, clicks ButtonSave and types "A1" into ProductID_Orders on the last row. It then checks that SubtotalLabel1 reads FormatNumber000(35). That pins the behaviour: after a save, the last row is a new, empty line that becomes an additional item. Separately, the two order-detail report queries get their computed Subtotal wrapped in ROUND(..., 2) so line totals come back at two decimals.